Every UI button handler plays its click sound by passing the bare number 14024 to MusicManager's PlayUIAudio. The number appears in many handlers across the settlement screen, shop, sign-in, activity, clothes and popup code, with nothing to say what it is. That makes the click sound hard to find, easy to mistype, and tedious to change because every copy must be edited by hand. Each handler should name the button-click sound from one shared definition. What the player hears should stay the same, and the sound should be swappable in a single place.

In N115_Settlement, five handlers call MusicManager.GetInstance().PlayUIAudio(14024): HomeButtonHandler, OnceAgainButtonHandler, WeiChatShareButtonHandler, UpgradeButtonHandler and SuperMaketButtonHandler. The same literal is in ClothesIconUI, WeiChatSharePrize, TitlesPrefabUI, Item, ChallengesPanel, NoticePopupPanel, ButtonSelect, ActivitySuccessPanel, RechargeUI, Activity, ActivityLevel, GoldBoxPanel, Achieve, ItemPopupPanel, ChangeClothesPanel, LibaoZhuFu, SignPop and probably more. There is no single point that says 14024 is "the UI button sound". That is the whole problem: a magic number copied by hand.

I'll route every call through a named audio-type value, AudioTypeEnum.UIBotton, cast to int because PlayUIAudio takes an int. I still need to check whether that member already exists; if it does not, I add it. Either way, its underlying value must be exactly 14024, or every button in the game goes silent or plays the wrong clip. A static int constant on MusicManager would also work. An audio-type enum fits better, though, because it can grow to cover the other sound ids that are probably hard-coded elsewhere. Keeping the PlayUIAudio signature as int means MusicManager itself does not have to change, and other callers that pass raw ids keep compiling. I'll keep the existing spelling UIBotton so I don't rename anything other code may already use.

This is a pure substitution. The call stays in the same place in each handler, so where the sound plays relative to the guards does not change. For example, ButtonSelect still plays it before the gold box check, and Item still plays it before the isBuyItem check. I'll search the whole project for the literal 14024 so no handler is missed. The check afterwards is that the enum member's value equals 14024 and that clicking these buttons still plays the same clip.